The settings tests cover only reading the config file at startup. Nothing checks that a value changed through the AppSettings Replace call on a key such as LastDesktopFileName is actually written back to the file when the settings are saved. I want a test that proves a replaced value persists across a fresh start, so that a regression in saving is caught instead of showing up as lost settings.

Today the test helper Start creates a new AppDomain for each start, because the settings are static. It passes the file path through SetData, runs Read through DoCallBack, and returns the joined values of LoadLastDesktopAtStartup, SimplifiedDesktopSupport and LastDesktopFileName. Every scenario goes through Read, so a write path cannot be exercised in isolation. Doing the write in the test's own domain would leave static state behind and mix the loaded values with later checks. The cleaner fix is to let Start take an optional CrossAppDomainDelegate, falling back to Read when none is given. The existing calls keep working unchanged, and the write can run in its own domain, just like a real separate app run.

The write callback sets AppSettingsManager.ConfigFileName from the domain data, calls Replace on LastDesktopFileName from "my.desktop" to "other.desktop", and then calls Save. A second plain Start then reads the file in a clean domain. I write all three keys explicitly, so the only expected change is the desktop file name, and the assertion pins "True|False|other.desktop". That shows Replace matched the old value and Save persisted it without disturbing the other keys. I still need to confirm Replace's parameter order in AppSettings: key, then old value, then new value.